The methods that fill the RNOM sheet from CFDIN, and the related COBROS/PAGOS fill methods, are spread over several files. Each file declares Aux18 (or Aux23) again with its own nReg, so the project does not build. Callers should set nReg once and every method should see it.

Right now each file declares its own full Aux18 class, and each one carries a public nReg field, all but one with its own doc comment. The files hold different methods: M3, M4, M5 and M8. C# does not allow the same class to be declared more than once in one namespace, so these copies clash. Aux23 has the same problem. My fix is to mark every declaration partial so the compiler merges them into one type. Then I drop the repeated nReg field and declare it once for each class. That way a value set before M3 is the same value M8 reads.

The Aux18 comments agree that nReg is the last CFDIN row and that data starts at row 2, but only one says a value below 2 gives inverted ranges, and the Aux23 comment describes COBROS, PAGOS, CFDIE and CFDIR rather than CFDIN. So the single declaration should keep one merged comment. Partial declarations must not conflict on accessibility. Some say internal and others leave it out, which is allowed. A test should check that the project builds. It should also set nReg once and check that the formulas from several methods all end at that row.